Boosts a player buys, such as hammers from a sale, do not survive a restart. After the game is relaunched, the boost inventory does not come back with the right counts. Bought boosts must persist between sessions so that purchases are not lost.

Right now the boost collection's GetSerializableData returns its internal _dictionary as it is, with Type-like keys and Saveable objects as values. That is not a shape the save format can write out cleanly and read back. On load, each entry's count is recovered with a direct (int) cast of asDict["count"]. The comment there already warns that this throws unless the value is a boxed int. After a round-trip through storage the number probably comes back as a long or a double, so the cast fails. I plan to serialize keys with ToString and values through their own GetSerializableData. I will also read count with Convert.ToInt32, which accepts any numeric boxing. That is better than adding special cases for each numeric type.

The test should cover the real cross-session path. Boot a game, load BoostManager, wait for IsReady, and award 2 HAMMER boosts from the sales source. Then end the game, boot again on the same data path, and assert that GetCountForBoost for HammerBoost is 2.